The reader's view code uses throwaway local names that say nothing about what they hold. In the table-of-contents walk they are i_item, _bookmark, j_item and _bookmark2. In the per-document chapter-title tracking they are tmp and tmp2. Anyone trying to follow how chapter and section keys are built, or how repeated chapter titles are detected, has to trace each variable back by hand. These locals should carry names that reflect their role: chapter versus section, seen titles versus a new title list. Behaviour must stay exactly as it is. This is a readability cleanup that runs alongside similar renames in sibling views.

The loop over sideView.TOC_Tree.Items builds a Dictionary<float, string> keyed by page index. Top-level tree items are chapters. Each one's Tag is cast to pdftron.PDF.Bookmark, and its page index becomes a key with a "CH::" prefix on the tooltip, but only if that key is not already present. Children of each top-level item are sections. They get the page index plus 0.1f as the key and a "SC::" prefix. Right now these are called i_item/_bookmark and j_item/_bookmark2. Those names encode loop position and not meaning, even though the chapter/section split is the whole point of the block. The further-down method that records whether a chapter title has already been seen for a dams_id uses tmp and tmp2. One holds the titles already seen for that document; the other is a fresh list started with the current title.

The need is purely about readability. The comments already explain the odd parts: only the first chapter per page is kept, and the 0.1 offset keeps section keys apart from chapter keys. The variable names should match that vocabulary. I'll use chapterItem/chapterBookmark and sectionItem/sectionBookmark, which line up with the CH:: and SC:: prefixes. For the title tracking I'll use seenTitles and titles. The loop indices i and j stay as they are, since they are ordinary counters.

I considered going further. I could pull the repeated GetAction().GetDest().GetPage().GetIndex() chain into a local, flip the empty if-branch into a negated condition, or drop the redundant write-back of the list into ReaderViewModel.Instance.Chpaters (the list is a reference, so the Add already mutates it). Each of those would be a small behavioural or structural edit hiding in a rename. Reviewers should be able to read this as a rename only, so I'm keeping every call, branch and assignment in place. The misspelled Chpaters property is outside this scope as well, because renaming it would touch other files and callers.

For edge cases, the renamed identifiers have to stay local and must not shadow anything. In particular, sectionItem and chapterItem must not collide with names elsewhere in the enclosing method, and titles must not clash with an existing field or local in its scope. That needs a quick look at the surrounding method bodies before I settle the names. The float keys, the + 0.1f arithmetic, the "CH::"/"SC::" strings and the chapter_count values of 0 and 1 must come through untouched.

The sibling views are getting the same treatment: str becomes durationParts/timeParts, num becomes pageNumber/zoomPercent/annotCount, and the epub page totals become pageTotal/pagesBefore. Casts to int are also being dropped where gotoPage and epubMargin are assigned, which probably depends on those properties' types changing elsewhere. None of that touches this file's logic, but the whole set should build together.

Testing should pin behaviour rather than names. Build a TOC with a chapter and its section on the same page, plus a second chapter on that page. The expected dictionary holds one CH:: entry and one SC:: entry at page+0.1, with the later chapter ignored. For title tracking, recording the same chapterTitle twice for one dams_id should give chapter_count 1 then 0, and a new dams_id should create a one-element list.